When a user asks the AI to rewrite the whole document summary, and then selects some summary text before the reply arrives, the result is written over only that selection. The rewritten full summary is spliced into the middle of the old one. The result should go where the request was aimed: the selection only if the request was made for a selection, and the whole summary otherwise.

Right now the response handler decides where to put a successful result by checking `SelectedSummaryText` when the reply comes in. If anything is selected at that moment, the result replaces the selection. Otherwise it replaces `SummaryText`. The request path already records `currentRequestId` so that stale replies are ignored. It does not record whether the request targeted a selection. So a selection the user makes while waiting changes where a whole-summary rewrite lands.

I'll capture the intent when the request is sent: a bool set from `!string.IsNullOrWhiteSpace(SelectedSummaryText)`, next to the new request id. The handler then writes to the selection only if that bool is true and a selection still exists. If the selection was cleared since the request, it falls back to replacing the whole summary, as it does today. The other path that makes a whole-document summarization request with `ViewerDocument` also needs to reset the bool to false, so a leftover true value doesn't send a full summary into a selection.

A test should cover two cases. First, start a request with no selection, set a selection, deliver the response, and check that `SummaryText` equals the result. Second, check that a selection-targeted request still replaces only the selection.